When questionnaire documents are created for a contract envelope in the tendering business transactions, the same envelope item can be registered more than once in the envelope's existing items. Each item should appear only once, so saving and processing don't handle it repeatedly.

In two places in this tendering transaction, the code builds a questionnaire document for an envelope item. The first sets HideWarrantyNumberAndWarrantyValidUntil to true, the second to false. The code adds the document to envItem.Documents.NewEntities and then always adds envItem to contractEnveope.Items.ExistingEntities. These steps appear to sit inside nested loops. If the same envItem is reached more than once, for example once per questionnaire it gets, it is added to ExistingEntities each time. The collection then holds duplicates, which probably causes repeated updates or errors on save.

The fix is to check contractEnveope.Items.ExistingEntities.Items for envItem before adding it, in both places. Adding to NewEntities stays unconditional, because each questionnaire document is new. The check relies on Contains. That presumably compares by reference or by the entity's equality, which still needs a look. The other choice is to collect items and add them once after the loops, but that would mean restructuring both blocks.

A test should cover one envelope item that receives several questionnaire documents. It should check that the item appears exactly once in ExistingEntities and that all its documents are still attached.